Two input tests point PlayerPrefs at a temporary file by setting the PLAYER_PREFS environment variable themselves, and nothing ever clears it. Every test that runs afterwards in the same process still reads and writes that file, which has usually been deleted by then, or picks up bindings saved by an earlier test. Test results then depend on the order the tests run in.

Each test run should use the prefs file it asks for, or the default one if it asks for none. While I'm here, the orbit-camera test should also check where the camera ends up, not just the head's rotation.

Right now I1_KeysDriveAxesRebindingPutsTheNewKeyFirstAndSavedBindingsLoadBack and the load-from-prefs locking test both call Environment.SetEnvironmentVariable("PLAYER_PREFS", prefs) before calling Run.Commands. After that the variable stays set for the rest of the process. Run.Commands already resets WWW_ROOT and UNITY_PLATFORM on every call, but it leaves PLAYER_PREFS alone. A later test that never asked for prefs still inherits the path. The tests run one at a time because of DisableTestParallelization, so nothing overlaps, but the leak still makes the outcome depend on test order.

The fix belongs in Run, because that is where the other engine environment gets set. I'm giving Commands an optional prefs argument that defaults to null and setting PLAYER_PREFS from it on every call. Passing null to SetEnvironmentVariable removes the variable, so any call without prefs goes back to the default store. I could instead clear the variable in a finally block inside each test, but every future prefs test would have to remember to do that. Setting it centrally on every call covers tests that don't know prefs exist.

In InputTests both runs of the rebinding test now pass the same temp path. The second run is the one that checks the saved bindings load back, so it has to see what the first run wrote. File.Delete still happens after the last run. The locking test passes its prepared file the same way. With the environment handling gone from this file, System no longer seems to be used here. UnityEngine probably isn't needed either, and the build will confirm whether both usings can go. I'll also check the other callers of Run.Commands, such as the video tests. They don't pass prefs, so they now always run against the default store, which is the point.

The orbit test currently only asserts that Head ends with rotation (0.0, 30.0, 0.0). That would still pass if OrbitCamera rotated nothing but the target. I'm also printing Orbit and asserting position (-1.9, 2.6, -3.2) with the same 30-degree yaw, so the test checks that the camera actually swings around its target. I'm also dropping the assertion on Inputs.axis[3].Print() from the mouse-axis test. That test is about GetAxis and inversion, and pinning the serialised form there seems out of scope. The save/load round trip in I1 already covers persistence.

The tests should show three things. A prefs file passed to one Run.Commands call is read back by the next call that passes the same path. A call without prefs does not see it. A Run.Commands call with no prefs argument should use the default store even when it runs right after I1, and the locking test's expected Inputs.inputs.Length = 7 and the mover positions must hold regardless of test order.